When a player in the world gets a chat ban from the server, nothing checks how the client reacts. The player should see a short notice with the time remaining, get no modal message box, and stay connected. A test should pin this down so a ban never looks like a kick.

The chat tests use Play.InWorld to give me a loop, a fake server and the logged-in role. Other server messages probably open a DlgMsgBox or drop the session, so a chat ban needs its own guarantee. I build an AnnounceForbidInfo with forbid type FBD_FORBID_TALK, a time of 600 and create_time taken from GetServGMTTime(). The server then sends it to role.id, as a real ban would arrive.

The test checks three things. First, Shows on the loop finds the _notifyLabel line with the text "Chat banned,10 minutes left", so the 600 must come out as 10 minutes. Second, Play.IsShown<DlgMsgBox>() is false. Third, the session is still Connected. Since create_time is the current server time, the remaining time should round to the full 10 minutes. Other forbid types are left for separate cases.